The rewarded-ad code in CanResurrectionUI and the other screens that show rewarded ads is hard to read. The local flag that records whether this press muted the audio is called `_aodioActive`. That name is misspelled and says nothing about what it tracks. The FTUEManager method that raises the no-network popup is called `CreatemNoNetworkGOFTUE`, which is also garbled. We want clear names for both, used the same way in every caller, with no change to behaviour. Misleading names in these fiddly mute/unmute callbacks make mistakes easy when the code is next touched.

When the player chooses to resurrect, the flow stops the countdown and sets a local bool to false. If audio is on, it plays the toggle-off clip, disables audio, and sets the bool to true. Both ShowRewardAd callbacks then check the bool, turn sound back on and clear it. The branch for an ad that cannot be shown calls FTUEManager's no-network method with 1 and re-enables audio if the bool is set. The logic is fine. The problem is the names. `_aodioActive` reads as "audio is active", but it really means "this press turned audio off and must turn it back on". `CreatemNoNetworkGOFTUE` has a stray "m" and a "GO" in the middle.

I am renaming the bool to `audioWasEnabled`, because it describes the state at the moment of muting, which is exactly what the restore checks need. Pulling the duplicated mute/restore blocks into a helper is tempting, since the same pattern appears in several screens. I am not doing it here. Some callers pass two arguments to SetAudioEnable and others pass three, so a shared helper would need care and would mix behaviour risk into a pure rename. The comment that names the flag in CanResurrectionUI changes along with it.

The method rename to `CreateNoNetworkFTUE` touches FTUEManager's declaration and every call site. That includes PowerUpSelectionRandomiser and XPRewardScreen, which pass -1, and this file, which passes 1. I will search the whole project for the old name so nothing is left uncompiled. Both callbacks capture the same local, so the rename has to be consistent inside the lambdas too. Nothing new needs a test. A build confirms the references, and a quick play-through of the ad-success, ad-fail and no-network paths should show audio being restored exactly as before.